When the elevated helper for computer installs cannot be started, the installs queued for it never report that they have ended, so callers wait on them forever. Every queued install, and any install the helper was running when it exited, should be reported as failed. Cancelling a queued install should also not shut the helper down while another install is still running.

Today, when launching the elevated process throws, the catch block logs the error, keeps it, and clears m_queue. Then the finally block, under the lock, resets m_isProcessReady and m_processThread and calls HandleInstallationEnded(false, error, ...) for the running key, which may be null. The keys that were only queued are dropped without any InstallationEnded event, so nothing tells their callers the install is over. Clearing the queue in the catch also leaves a gap before m_processThread is freed, and an install queued in that gap would probably never be picked up. I will move the clearing into the finally block, under the same lock. There I will raise OnInstallationEnded(key, false, error, ...) for each queued key and then clear the queue.

I will also call HandleInstallationEnded when the helper exits while m_runningUpdateKey is set, even if there was no error, so a crash in the middle of an install still reports a failure. In the cancel path, removing the last queued key currently broadcasts ComputerInstallAbort even while an install is running, so that check will also require m_runningUpdateKey to be empty. The test queues two installs on an ElevatedInstallerProxy that has no registered helper. It waits until both keys have ended and checks that neither succeeded, and it ignores a null key because the running-key report may carry null.